The billing data object in Objects.Billing has collection properties, such as account history, receivables, cash details, futures, invoices, misc charges, previews and statements, that lack serialized backing storage. As a result the class probably does not build cleanly. Even where it does, those collections are not carried across a DataContractSerializer round trip, so a service client receives the billing object without its child lists. I want every one of these collections to serialize under its expected contract name and to come back after deserialization, without changing the class's existing serialized members.

The class ends its "Public Properties Billing" region with serialized fields such as m_DoesPolicyHavePendingRefund, each marked with DataMember and EmitDefaultValue:=False. The collection properties in this class probably follow the lazy pattern used in the SystemEmail Configuration class: if the backing field is Nothing, create a new InsCollection and return it. I expect those getters here read fields like m_AccountHistory and m_Statements, but there are no such declarations, so I need to confirm that against the property bodies. The same gap seems to exist in BusinessData, TransactionData, SubmitTransInfoStatic and a few others, so I am treating this as one sweep across classes.

My fix is to declare a private InsCollection field for each collection, with a DataMember attribute and an explicit Name. I could rely on default member naming instead, but the explicit names decouple the wire contract from the m_ prefix. They also let me keep the names the contract already uses, including singulars like "Invoice" and "InvoiceDueDate", even though both are collections. Two pairs share an element type: FutureCredits and Futures both hold Future, and StatementDetails and Statements both hold Statement. That is fine, because they are separate members. For MiscCharges I fully qualify the type as Diamond.Common.Objects.Policy.MiscCharge, because inside the Billing namespace a bare MiscCharge is probably a different type, as it is in BusinessData. I use Private rather than the Protected seen on nearby fields, so I should check that no derived class touches these names.

EmitDefaultValue:=False means a Nothing collection is left out of the payload. It deserializes back to Nothing and the lazy getter turns it into an empty list, so callers never see Nothing. A test should round-trip an instance with populated collections and check that each count and element survives. It should also round-trip an untouched instance and confirm the collections read back empty, not Nothing. It would also help to assert the member names in the serialized XML.